The data layer that maps injection-query custom values to database columns still uses the old value-type names (ValueTypeId.Number) and an unused DataAccess import. These names no longer match the renamed enum, so the build breaks. The file needs to compile again and keep picking the numeric column for numeric values.

The switch that chooses m_CustomValueColumn branches on ValueTypeId. DateTime maps to CustomValueDateTimeValueColumn, Number maps to CustomValueNumericValueColumn, and there is a String case as well. The enum members have been renamed elsewhere: the type factory in the InjectionQuery namespace now switches on TypeString and TypeNumeric instead of Text and Number. So a reference to ValueTypeId.Number no longer resolves. I rename only that label to TypeNumeric and keep the column it maps to, so numeric custom values still read the numeric column.

The String case here is already spelled ValueTypeId.String. I should check that such a member still exists after the rename, because the factory uses TypeString. I am not touching it blindly. The using for Mivotor.Chromeleon.DataAccess appears unused, matching the import cleanup in the sibling files, so I drop it. A test should assert that each value type, DateTime, TypeNumeric and the string type, selects its matching column.